The form-building helpers in CEdit carry small bits of noise. A throwaway local holds a DataGridViewRow that is created only to call CreateCells. The optional list-box click handler is wrapped in a new System.EventHandler built from its own Invoke. The cleanup should make this code easier to read without changing what the grids or list boxes do.

Both grid-building methods declare a local `createrow`, create a DataGridViewRow, call CreateCells with the grid, and never use the local again. Its name suggests a later use that does not exist. Calling CreateCells directly on the new row keeps the call and its side effects and drops the misleading variable. I am not removing the call itself, because I have not checked whether anything relies on it. The same pattern is also being tidied in the data-loading code, so this matches that work.

In the list-box helper, `clickhandler` is already the right delegate kind for a Click event, since it is checked against null and then wrapped. Wrapping it in a new System.EventHandler around `clickhandler.Invoke` only adds a layer, so it can be subscribed directly. The null guard stays, because the handler is optional here. A test should check that a supplied handler still fires once per click and that passing null still adds the list box without error.